The daily task for the kill pattern (entry 1802) shows the wrong description: it reuses the defend-mode text. Players see what reads as the defend task twice in the daily reward list. The kill task should show its own kill-mode description so the tasks can be told apart.

In the RewardAnalyseDataSource table, entry 1802 maps to GET_DATA_INFO_TYPE.DailyAward_Task_KillPatternCounts, so it counts kill-pattern plays. Its description field is GlobalText_StandAlone.DailyTask_Pattern_Defend, which is the same text entry 1801 uses for the defend pattern. That looks like a copy-paste slip from the neighbouring row. The data type, the title DailyTask_Pattern and the value 35 are correct and stay as they are. Only the third text argument has to point to a kill-specific string.

The fix is to use GlobalText_StandAlone.DailyTask_Pattern_Kill. I need to confirm that constant exists and holds real text in every language. If it doesn't, I add it there rather than reword the defend string. I should also check the other rows, such as 1803 with boss, for the same mismatch. A test should check that the 1802 and 1801 descriptions are different and that 1802 resolves to the kill text.